The step comments in ProjectIndexer's indexing flow carry numbered "Phase 2/3/4" prefixes, and SymbolExtractor has a "FIRST:" marker. These labels imply a fixed sequence that readers must keep in sync by hand, and they drift as steps move. The comments should describe each step plainly, without ordinal labels.

ProjectIndexer's indexing method marks its steps with numbered comments. One covers resolving project.assets.json and running dotnet restore when it is missing or stale. One covers walking assemblies for each package with an AssemblyWalker. One covers tracking project-to-package references. There is no "Phase 1" label in the part I'm editing, so the numbering already looks partial or dated. SymbolExtractor has the same problem with "FIRST: Extract source types". A number only adds a sequence that has to be kept right by hand, and the code order already shows the sequence.

The fix is to remove the ordinal prefix and keep the descriptive text. I don't want to renumber, because that just sets up the same drift for the next time a step is added. I should check other files for leftover "Phase N" or "FIRST:" comments that refer to these labels. No behaviour changes, so there is nothing to test. The existing tests only need to still build and pass.